The report pages in CalcTPS.Reporting.CommonReportPages refer to the shared MTXRLabel control in several different ways. Some use CalcTPS.Reporting.MTXRLabel, some CalcTPS.Reporting.CommonReportPages.MTXRLabel, and some CalcTPS.Reporting.Common.MTXRLabel. The label type now lives in a single place, the CalcTPS namespace, so these stale references should all point there. This matters because the designer-generated pages must build against one label type and still open in the report designer. The single-estate option comparison page is one of the pages that needs updating.

Right now InitializeComponent in r619_SingleEstateOptionComparison creates every label with CalcTPS.Reporting.MTXRLabel. That covers the title, the audit anchor lblAuditE23, the scenario name, the paragraph, the detail text, the TTAB/TTH/EAR row headers, the GTC/LIT/AO/CP value cells, and the two monthly notes. The picture box and the subreport are plain DevExpress types and are not part of this. Other pages in the same namespace spell the label type as CalcTPS.Reporting.CommonReportPages.MTXRLabel or CalcTPS.Reporting.Common.MTXRLabel. The control is being consolidated under CalcTPS, so every one of those qualified names has to change.

This is designer code, so I'll change the fully qualified names in place. Adding a using directive or a type alias would not hold, because the designer writes out fully qualified names and would regenerate them. Each constructor call in this file becomes CalcTPS.MTXRLabel. The class and its namespace stay as they are.

The hunk only touches the constructor calls. Further down the same method there are probably enum assignments such as StyleFormat, StyleLevel and StyleOverrideBoldItalic that reference nested types like MTXRLabel.StyleLevelCode. Sibling files have these, and they need the same treatment. I'll search the whole file for "Reporting.MTXRLabel", not only the block at the top. The field declarations near the bottom of the designer file probably also name the old type, and their types must match or the assignments won't compile.

Other files need the same change, with the same care. One page also drops its using directives for CalcTPS.Reporting.Common and the SpreadSheet metadata namespace. Its E7EstateTypes values move from Husband1Dies/Individual1Dies/Individual and their T variants to Couple/NonMarriedCouple/Single and their Trust variants. That is a semantic mapping, not a rename, so I want to check the old and new values line up. The married case maps to Couple, the case where a second individual exists but is not married maps to NonMarriedCouple, and the single case maps to Single. The mapping is the same for the trust variants. I'll also check that the .resx resources loaded through ComponentResourceManager don't store the old type names. Any serialized layout that embeds the assembly-qualified type would break at load time.

One edge case is that the designer may still cache the old type through the toolbox or serialized state. I'll open the page in the designer after building to confirm it regenerates with CalcTPS.MTXRLabel and doesn't reintroduce the old namespace.

For verification, compilation is the main test. A stale reference anywhere fails the build. Beyond that, a test should instantiate r619_SingleEstateOptionComparison and render it with representative data. It should check that each label is an MTXRLabel from the CalcTPS namespace and that style levels like PageTitle and AuditTrailAnchor still apply. On the page with the estate-type remap, a test should pin down which E7EstateTypes value is chosen for each case. There are three inputs: married, a second individual who is not married, and a single person. Each must produce the expected estate type and trust variant.